During incremental entire-machine backup, the helper NtfsReaderSync.exe is launched with UPDATE and later UPDATEACL, but it does not receive its arguments correctly. The application folder argument runs into the following arguments, so the helper gets the wrong folder paths and mode. The NTFS database update and the ACL update then fail or act on bad paths. The helper should receive the database folder, the application folder with a trailing backslash, the enumeration folder and the mode as separate, correct arguments in both launches.

Both launches build ntfsCmdArgs by wrapping each path in quotes. For the application folder, the code appends a single backslash to ApplicationStartupPath and then the closing quote. ApplicationStartupPath probably has no trailing separator, since the executable path is built as ApplicationStartupPath + "\\" + "NtfsReaderSync.exe". So the argument ends in one backslash followed by a quote. Under the standard Windows command-line parsing rules, a backslash directly before a quote escapes it. The quote no longer closes the argument, and the rest of the command line folds into that argument.

The fix is to put two backslashes before the closing quote. The parser turns them into one literal backslash and still treats the quote as a delimiter. The helper then gets the folder with exactly one trailing backslash, which is what the original string intended. I could drop the trailing backslash altogether, but the helper probably joins file names straight onto that argument, so I keep it. Both the UPDATE and UPDATEACL strings have the same construction, so both need the same change.

The enumeration folder argument looks different. EnumerationFolderPath already ends with a separator, because file names like "ntfsReaderSync.txt" are appended to it directly. Adding another backslash gives an even count before the quote, and it parses correctly already, so I leave it alone.

A test should check how the helper parses each command line. There should be four arguments, the second should equal the application folder plus one backslash, and the last should be UPDATE or UPDATEACL.